The navigation tree control in the common controls is an empty TreeView subclass, so screens that build a side menu from it have nothing to work with. Callers need to register nodes with `Add` (a node that opens its own list in a new viewer, or a child that shows the parent node's list filtered by a predicate), `AddForm` (a form that shows at once in a tab strip), and `SafeInvoke` (run an action on the control's UI thread). Double-clicking a node should open its content in a tab, or in a dialog when there is no tab strip.

Today CTreeView is a bare subclass of TreeView with a parameterless constructor that does nothing and a container constructor that adds itself to the container. It has no node API, no image list and no double-click handling. Any screen that wants a menu of lists and forms has to build TreeNodes by hand and wire the opening logic itself, and probably some callers already expect `Add`, `AddForm` and `SafeInvoke` on this type. I'll check the callers for the exact signatures before settling the overloads.

A node needs to remember what it opens, so I'll hang a small private NodeInfo object on each node's Tag. It holds a factory for the viewer (a closure over `new T()`, so the generic type is kept without reflection), the list-producing `QuabeLor.Func<IList>`, an optional object predicate, a filter object, the tab caption, the parent entity and, for form nodes, the Form instance. Storing closures in Tag is simpler than subclassing TreeNode and still lets the designer and plain TreeNode code work. The predicate overloads take a typed `Predicate<ItemT>` and wrap it as `o is ItemT && Method((ItemT)o)`, so items of the wrong type are dropped rather than causing an invalid cast. `actionName` is accepted but I have no use for it yet.

Filtered nodes own no list. Loading walks up the parents until it finds a node with a Method, then removes the items the predicate rejects, iterating from the end so RemoveAt does not skip entries. Predicates stack at each level. This edits the list that Method returns in place, which is fine only if Method builds a new list each call. If a method returns a cached or shared collection, the filtering would corrupt it. I'll check what the existing list methods return. A node with neither Method nor a parent list gets null, and SetList must cope with that.

On double-click, a form node just re-selects its tab. Otherwise I create the viewer. If the parent object is an IDBEntityBase and the viewer is a ListViewer, I set ParentObject. I apply Filtro through SetFiltroNew and then set the list. If the viewer isn't a Control there is nothing to show. With a tab control available it goes into a tab, captioned TabName or the node text. Without one, a Viewer falls back to Dialog.ShowControl. The tab control is learned from AddForm, so the last form registered decides where later nodes open. Showing in a tab first looks for a page that already contains the control and selects it. If there is none, it turns a Form into a non-top-level, borderless child (a top-level form can't be parented), docks it to fill a new page, selects that page and shows the control. Icons go into an ImageList keyed by the icon's hash code, so the same icon is added once.

The ImageList and the event subscription are set in the parameterless constructor. I still need to check whether the container constructor chains to it. If it doesn't, designer-created instances would have a null ImageList and AddNode would fail on the first icon. SafeInvoke is a static helper that invokes when InvokeRequired and otherwise runs the action directly.

Tests should cover these behaviours. A child's list is the parent's list minus the rejected items, including two levels of filtering. Items of another type are excluded. Double-clicking a form node twice leaves a single tab and selects it. A list node opens a new tab titled with tabname when given. Without any AddForm call, a Viewer goes to the dialog path. Repeated icons add one image.